Nothing verifies that right-clicking an axis section on a chart with no data series can still open the section's range options form. That edge case can break quietly, so a test should show the form opens and offers no series to pick.

The context-menu test already opens several forms through `CommandUI.ShowContextMenu` and `OpenForm`, such as the data-analysis load view with command id 29568. All of them use a chart that has series. The section grid-line options form probably fills its series dropdown from the chart's series. With `Data.Series` set to 0, that code could index a missing series or leave a stale selection, and no existing case would catch it.

I'll add a case to the same test rather than write a new one, so it reuses the menu and form helpers. I build a fresh chart with `LicensedChart.Create()`, set `Data.Series` to 0, and add one yellow `AxisSection` from 12 to 18 on `AxisY`. Then I open the context menu on that section and invoke command 29565. The test checks that `SectionGridLineDataOptionForm` opens and that its `m_seriesDropdown` combo box has no items. After that I close the menu, just like the other cases do.